The GKDPDVObrazacReport report class sits in an explicit Global.BelneRio namespace. The rest of the project is being moved back to the LineWin root namespace, so the report is out of step with it. Its type and its Izvjestaji1 reference should resolve under LineWin, so the project builds consistently under one root.

Right now the report's designer partial wraps the class in Namespace Global.BelneRio … End Namespace, and it types Izvjestaji1 as BelneRio.Izvjestaji. The file already imports LineWin. Sibling files such as MainForm, GKDnevniForm, GKKUFKIFForm and NarudzbeDobavForm are dropping their Global.BelneRio wrappers and switching their BelneRio.* imports to LineWin.*. If this report keeps its wrapper, it ends up in a different namespace from the rest of the project, and it points at a BelneRio.Izvjestaji type that probably no longer exists under that name.

I'll remove the namespace block so the class falls under the project root namespace, which I assume is LineWin. I'll also retype Izvjestaji1 as LineWin.Izvjestaji. Any other partial of GKDPDVObrazacReport has to lose its BelneRio wrapper the same way, or the partials will split into two classes. That still needs a look. Code that builds this report or references it by a BelneRio-qualified name also needs checking. A clean build, with the report designer opening and binding to Izvjestaji1, is the real test.